Calling Equals on an NsAppServerResp throws whenever either object has a field that was never populated. This happens, for example, with partially filled responses or with responses that omit a nested section. Equality checks should simply return true or false and never throw, so callers and tests can compare these responses safely.

Today Equals reads GeneralError, AppSync, HasAssocVols, VssResponse, VmwResponse and GenericResponse through their properties. The existing comment already notes the consequence: the getters throw when a field is unpopulated, so comparing any response that lacks one of them blows up instead of returning a result. The property getters probably enforce "must be set" semantics for normal consumers. I don't want to loosen that contract just to make equality work. So the fix I prefer is for Equals to read the backing fields directly: general_errorField, app_syncField, has_assoc_volsField, vss_responseField, vmw_responseField and generic_responseField.

CompareBaseTypes still does the comparing, and for the nested responses it still defers to their own Equals. Whether those nested types read fields or properties in their Equals needs a look, or the throw could just move one level down. I also need to check that CompareBaseTypes handles null on one or both sides. I'll update the comment so it no longer says Equals can throw. A test should compare two objects that each have some fields unset and check that Equals returns true when they match and false when one side has a value the other lacks.